Checking whether a building can be upgraded currently forces callers to state whether upgrade costs should be included, even though almost every caller wants the full check. Callers should be able to ask "is this upgradable?" with no arguments and get the complete, cost-inclusive answer.

Right now isUpgradable takes includeCosts as a required first parameter, while includeGold, includeRes, includeExpandFinishCheck and detectInQueue all default to true and userAction defaults to false. It simply forwards everything to checkUpgradeRequirementsMet and compares the result with BuildingUpgradeRequirements.None. Because only the first flag lacks a default, every call site has to spell out includeCosts, usually as true. That is noise, and it is inconsistent with the other flags. Giving includeCosts a default of true matches the rest of the signature and makes the parameterless call mean "check everything". I prefer this to adding a separate overload, which would just duplicate the forwarding.

Existing calls that pass includeCosts explicitly keep compiling and behave exactly as before. The other files I am touching probably include call sites that can now drop the argument or newly call isUpgradable() bare. Those are worth a quick look so that no caller that meant false ends up relying on the default. A test should pin that isUpgradable() returns the same result as isUpgradable(true), and that passing false still skips cost checks.